The support email built from the contact form drops each visitor-entered value (name, email, address, phone number, problem) straight into the HTML body. When someone types characters such as <, > or &, the staff receiving the message see broken layout, missing text or unexpected markup instead of what was typed. The email should always show these values exactly as the visitor entered them, as plain text.

Right now the method builds strBodyMsg by concatenating a fixed HTML template with name, email, address, phoneno and problem, then passes it to CommonMethods.SendMailTo. The template markup is ours and should stay HTML. The form values are raw strings, though, so any markup characters in them are read by the mail client as part of the document. A problem description that mentions "<br>" or an ampersand ends up rendered rather than shown. The fix is to HTML-encode each user value at the point where it is joined into the body, including both uses of name. I'd rather do that here than strip characters at input or switch the mail to plain text. Stripping loses what the visitor wrote. Switching formats would change how SendMailTo is called and drop the styled header, which I want to keep.

HttpUtility.HtmlEncode returns null for null input, and concatenating null gives an empty string, so an empty field behaves as it does today. I still need to check that System.Web is referenced and imported in this file. Nothing else has to change, since SendMailTo gets the same kind of HTML string. A test should pass a problem such as "<b>x</b> & y" and assert that the body holds the encoded entities, not live tags. It should also confirm the header markup is still present unencoded.